Two view models each carry their own copy of the login request: encrypting the password, posting to /api/Account/Login, and storing RoleId and PrimaryPropertyId on success. The copies can drift apart. I want one shared sign-in path that both use, with each view model's results unchanged.

Right now each ValidateUser builds its own request. It sets IsBusy, encrypts the password with Cryptography.Encrypt, posts with isRememberMe false through _apiHelper, then clears IsBusy. On an authenticated response it writes RoleId and PrimaryPropertyId into Application.Current.Properties. From there the two differ only at the end. One returns AppUserId. The other sets Shared.Instance.User and returns true. I'll move the common part into a SignIn(userName, password) method on the view model that already holds GetUserRoles, probably the shared base. SignIn returns the authenticated User or null. Returning the whole User, rather than an id or a bool, lets each caller keep its own ending without a second request.

Each ValidateUser then becomes a call to SignIn followed by its own step on the result. The panel view model no longer needs the BrameVel.Utilities and Xamarin.Forms usings. Behaviour must not change. A response that is null or not authenticated still gives null or false, and IsBusy is still cleared after the request returns. Tests should check both callers: that the stored role properties, the returned id, and the current user all match what they were before.